The field definitions on OktaCommonData describe createdTime and lastUpdatedTime as PrimitiveType.Uint32, but the backing fields are signed ints. A comment on the field even admits the mismatch. Any code that reads the Fdef to box, unbox or serialize these values is told the wrong type, so it can fail or need special handling. I want the declared primitive type of both timestamps to match their actual signed storage, in both the single-field lookup and the full field list. Then consumers can trust the metadata without knowing about the exception.

Right now OktaCommonData stores createdTimeField and lastUpdatedTimeField as int. Its field lookup, however, returns Fdefs with PrimitiveType.Uint32 for createdTime (13406677) and lastUpdatedTime (6852018), and getAllFields does the same. The summary comment on createdTimeField says so outright. Anything that trusts the Fdef type, for example to unbox a value before setting it, would treat a signed int as a uint32. That is the mismatch I need to fix.

I could change the storage to uint instead. But the fields, and probably their public properties, are int, and callers already depend on that. Changing storage would also ripple much further. The smaller fix is to correct the metadata to PrimitiveType.Int in both places: the case 7 and case 8 branches of the lookup, and the getAllFields list. Once the metadata tells the truth, the explanatory comment is no longer needed and goes away. The field IDs, names and the two boolean flags stay as they are.

The same kind of mismatch shows up in other contracts in this pass. One message declares lastUpdatedTime as Uint32, and another declares ulong-backed fields such as appType, appId and flags as Uint32. Those get aligned too. Some files also just drop redundant uint casts or u suffixes on the field IDs. I still need to check any serializer that switches on PrimitiveType, to confirm it handles Int the way it handled Uint32 here. A test should check that getFieldDef and getAllFields agree for both IDs, and that both report Int. It should also round-trip a value through setFieldValue using the declared type, including a negative int, so that signedness is pinned down.